Code that fetches the CalsaRen application object casts the result of CalsaRen.GetApp() back to CalsaRen or LVApp at nearly every call site, and casts its Module the same way. The casts are noise and hide which types are actually in play. They should go, with behaviour unchanged.

In this file the "IWindowsFormProxy" branch casts CalsaRen.GetApp() to CalsaRen before reading MainForm. The language setter does the same before writing Settings["Language"]. Other files repeat the pattern, with casts to LVApp for MainForm and to CalsaRenModule for Module. Dropping these casts only compiles, and only keeps behaviour the same, if GetApp() as reached through CalsaRen is typed to return CalsaRen and its Module is typed as CalsaRenModule. I still need to confirm that both hold. Casts to CalsaRenModuleForm on MainForm stay, because MainForm remains a plain Form.

I am also removing the float casts in the settings deserialization. That is only neutral if those deserialized fields are already float. If they are not, the boxed type changes, and later (float)settings[...].Value unboxing throws. A test should load saved settings and confirm that FiringAngle, StartTime, PeriodInS and the similar values still unbox as float. It should also check that the language change still stores its value in Settings.